From the batch window there is no way to send one entry to the reference review. To review a reference for a single entry today, the user has to open that entry somewhere else and lose its own recipe along the way. The batch window should offer an action, labelled "Revisar referencia de la entrada…", that hands the selected entry to the reference review. It should use the entry's saved study, or read its originals again if nothing is saved, together with the entry's own options.

The batch window's action row lets the user add entries, remove them, open an entry's result, open or save the batch, and run it. Nothing reaches the reference review. The window probably already exposes an `OpenReferenceReviewRequested` handler that takes a `PrimeReferencePreflightItem`. My plan is a new action beside "Abrir resultado de la entrada" that takes `Selected()` and runs through `Request` in the same way, so it gets the same busy handling as the other actions.

The item needs a study. If the entry has a session, I use `entry.Session?.Study`. If not, I re-import with `PrimeImport.Bruker` from the entry's root, experiments, process number and bin points. That call runs inside `Task.Run` with the token from the current `operation`, so the window stays responsive and the user can still cancel. For options I prefer `entry.Options` and fall back to the window's `options`, so the review sees the entry's own recipe and not the batch default. The display text is built the way entries are labelled elsewhere, the sample joined to `Experiments(entry.Experiments)`.

A few edge cases matter. With no selection, the `!` on `Selected()` follows the existing "open result" action, which probably relies on the actions being disabled when nothing is selected; I should check that. If no handler is attached, the import still runs and nothing is shown. Tests should confirm that a session's study is used without re-importing, that an entry without a session is re-read from its root, and that entry options take precedence over the window's options.